Screens across the app pass a wide assortment of navigation link kinds, such as PushAfterReset, CustomRoot, CloseThisScreen, ReplaceAllBackStack, NewPageNoAnimation, Push and others. Nobody can tell which ones really differ in behaviour, so stack handling is inconsistent and hard to reason about. The salary advance completion flow, with its rating, dashboard, document preview and money transfer exits, should use the same plain forward navigation as everywhere else. Navigation should then be predictable and uniform.

In this salary advance view model, every exit currently passes NavigationLink.PushAfterReset. That covers InAppRating, Dashboard on both the normal and the error path, the SalaryAdvanceCongratulations to DocumentPreview call through INavigationService, and MoneyTransferMain in both its try and catch branches. The same pattern shows up in other modules, each with its own link kind, often for what looks like an ordinary push. I am collapsing them all to NavigationLink.Simple. Keeping per-call variants only preserves behaviour that nobody can state. One shared kind gives one path through the navigation service to understand.

The catch is that PushAfterReset and the other reset or close variants probably reshape the back stack. With Simple, pressing back from Dashboard or MoneyTransferMain may land on the finished salary advance screens. I need to check how the navigation service treats Simple before relying on it. The error paths change just like the success paths, and the NavigationServiceParameters values set before MoneyTransferMain stay as they are. Several other view models change together with this one, and some of them lose now-unused usings. Whether the old enum members can be removed needs a look at the remaining callers. Tests should assert that each exit here navigates to the expected key with NavigationLink.Simple, including the catch branches. They should also cover back-stack behaviour after the flow completes.